GenerateRandomString often returns the same string when it is called several times in quick succession, so values meant to be distinct collide. Strings from back-to-back calls should differ as a random source would make them. Letters stay uniform over a–z, and length 0 still gives an empty string.

Right now GenerateRandomString builds a new System.Random inside every call and draws each character with rand.Next(ALPHABET_CHARS.Length). A parameterless Random is probably seeded from a coarse clock on this runtime. Calls that land in the same tick start from the same seed and produce identical strings. I could pass an explicit seed, but deriving one from time or a counter just moves the problem. A single static readonly Random shared by every call keeps one sequence advancing, which is the simplest fix. The doc comment needs updating so it no longer says the instance is created per call.

System.Random is not thread-safe. If callers use it off the main thread, a shared instance could misbehave, so that usage still needs a look. A test should call the method many times in a tight loop and check the results are not all equal, that every character lies in a–z, and that length 0 returns "".